When the battery runs out while there is still profit left, the battery panel credits the diamonds a second time, even though they were already handed out earlier. Players end up with extra gems. Each diamond reward should be given only once.

In UIBattery, the panel refresh branches on GameDataUtils._BatteryDiamondIndex. Each branch hides the diamond animations that have already been claimed, and it also adds the matching diamondCount entries to GameDataUtils._currentDiamond again. The first-hour diamonds are probably granted when they are claimed, so this refresh step pays them out a second time. That happens whenever the battery expires and the panel redraws. The same duplicate grant applies to the index >= 4 branch and to the first branch, which hides all animations.

The refresh should only show state and never credit anything. I'll remove those additions and leave the SetActive calls as they are. I still need to check that the claim path is the only place that grants diamonds. For the test, I'll play the tutorial and open the battery. Then I'll set _BatteryCD to 2, wait past it, and click the battery again. Finally I'll assert that _currentDiamond equals the value recorded beforehand.